Our error reporting helper only accepts an exception, so code that detects a failure without one cannot show the standard error dialog or log it. We want a way to report such errors with a message and details, shown and logged like other errors.

The existing Handle method takes an exception. It logs the exception and sends a lost server connection to OnConnectionFailure. Anything else goes through ServiceFactory.StandardDialogs.ShowDialog as an Error with Ok. The exception's message is formatted into the text when the message contains "{0}", and the details and additional details come from exception.Message and exception.ToString(). Callers that find a problem themselves, such as a failed validation or a bad response, have no exception to pass. They would have to fabricate one just to reach the dialog, which gives misleading stack text.

I'll add an overload taking message and details. It logs them joined with a space and shows the dialog with those details and null additional details. Passing null there needs checking against ShowDialog. There is no connection-failure branch, because that case always arrives as an exception. There is no "{0}" formatting either, since nothing fills it. Callers elsewhere should switch to the overload. A test should check that the dialog receives the message and details unchanged, and that the log call happens.